After a KOJD variant is chosen, the chooser card stays visible in the card list, and so do the other generator cards that a study swaps or removes. Clicking the chooser again breaks, because it is no longer in the list. The card list should follow these changes right away.

In ActivateCardICommandExecute and the matching variant II handler, I insert the new card at kojdWybor's index and then remove kojdWybor from _listKartyBadania. The list is a plain list, so nothing tells the on-screen list of cards that anything changed. The chooser stays shown and can be clicked again. By then kojdWybor is null, IndexOf returns -1, and Insert throws. The KOZE studies have the same problem with _generujOW and _generujOS.

I could make the backing list an ObservableCollection, but KartyBadania is probably exposed as a plain list in many places. Raising OnPropertyChanged(nameof(KartyBadania)) after each change is narrower. The shared view code has to handle that event by calling cards.Items.Refresh(). The notification must come after Remove, so the refresh sees both the insert and the removal. I also need to update the doc comment. A test should pick variant I, then variant II, and check that the chooser is gone from the displayed cards and that the new card sits in the chooser's old position.